The board code no longer builds against the painter's render call, whose size argument has been renamed. Board previews and PNG/JPEG exports go through that call, so they must keep working exactly as they do now. Previews stay within the preview pixel budget. Exports with a base image keep its resolution, and exports without one are shrunk to the export budget.

ShotBoards calls ShotPainter.Render in two places. Preview passes the scene and a `max:` named argument taken from FitScale(scene.Frame, MaxPreviewPixels). The export path passes the base image and `max:`, which is FitScale(scene.Frame, MaxExportPixels) when there is no base image and 1 otherwise. The value was never a maximum. It is a scale factor, and the painter now calls the parameter `scale`. The painter side is also being tidied in other ways: Box is updated with `with` expressions, StrokePen's `rough` becomes `roundCaps`, and PaintContext's tuple fields get clearer names. These call sites have to follow.

I rename the argument and keep every value the same. In Preview I pass `null` for the base image by position, so both calls read alike. That also covers the case where the base-image parameter may no longer be optional, which I still need to check in Render's signature. Rendering behaviour should not change. A test should pin three things: a large frame's preview fits within MaxPreviewPixels, an export with a base image matches that image's pixel size, and an export without one fits within MaxExportPixels.